When a report row is copied under a digit-number name, the "NIT" suffix is meant to go only on the leading number, e.g. "(12) Выручка" → "(12NIT) Выручка". If the same digits occur again later in the name, they get the suffix too, which corrupts the name. Only the first occurrence should change.

In the isDigitNumber branch, the new name is built by calling selfReportRow.Name.Replace(names, names + "NIT"). Replace rewrites every match, so a name like "(12) Выручка 12 мес" also gets its trailing "12" turned into "12NIT". The existing comment even says this, but the intent is to tag only the number in the first word. I'll find the first match with IndexOf using StringComparison.Ordinal, so digit matching doesn't depend on culture. Then I'll rebuild the string from the prefix, ePartStr and the rest after numPos + names.Length. Compiling a Regex with a count of one would also work, but it is heavier and needs escaping.

The splice relies on names actually occurring in Name. If IndexOf returns -1, Substring(0, -1) throws, so I need to check how names is derived upstream. It is probably taken from that same name. The comment needs updating to match. A test should cover a name where the number repeats and assert that only the first occurrence gets "NIT". It should also cover the simple "(12) Выручка" case.